When calculation mode is off, converting a fractional hour or day into a time can bump the minute up while keeping the seconds. So 13:14:40 comes back as 13:15:40, a moment that never happened. The minute should stay truncated so hour, minute and second describe the real instant.

Both conversions, NumToTmType and NumToTimeType, split the value into whole hours, minutes and floored seconds. When GlobalFunction.OptCalculationMode is false and the seconds exceed 30, they then add one to the minute, carrying into the hour at 60. The seconds are left untouched, so the Second field contradicts the rounded Minute, and anything that reads all three fields gets a moment up to a minute late. I could round the seconds to zero as well, but the object should hold the real instant. If a display wants rounding, it belongs where the time is formatted. So I drop the mode-dependent block from both methods and always truncate. That also removes the minute-59 carry, which could push the hour past its range.

The Rasi-entry test currently expects 2:44 for the Sun's ingress, which comes from this rounding. It should expect 2:43, and its comment should carry the seconds. A new test should set calculation mode off with seconds past 30 and assert (13, 14, 40) from NumToTmType. It should also assert (0, 42, 40) from NumToTimeType with dZone 82.5, where the result wraps past midnight. Callers that probably relied on the rounding still need a look.